Two things break for people who open configurations in the translator's main forms. First, translating a version 5 file to version 4 fails on a machine where the installer never ran: the translator reads its working folder from a settings key the main form does not use, finds nothing and throws, so the next main form never opens the result. Second, a version 2 configuration opened from the program's start reaches the v2 editor, but its System page does not list the selected panel's points, so they cannot be renamed. Both flows should work, and tests should cover them.

Right now the translator's writeFileToLocation opens "Software\IxdaRen by Honeywell\SKSS-2\Settings" under the current user and calls GetValue("Path") on the result. Its own comment admits that OpenSubKey returns null when the key is absent, and the next line then throws. The main form keeps its working folder under "SOFTWARE\Silent Knight by Honeywell\TORVIBEX-2\Settings", per the strLoadPathName reference. So the translator only works where some other key happens to exist, probably one an installer created. The fix is to read the same key the main form writes. Guarding against null with a fallback would hide the mismatch and still put the translation somewhere the next form never looks.

The v2 editor has a second fault. PopulateSystemTab selects flashHeader rows for the selected panel by fhdrDataType, but its IN list names panel-device types such as flashPanelInputDevice. Two sibling forms filter the same way with their own lists: usage types in one, NOTIFICATION, POINT and SENSE_LD types in the other. Each list is built as quoted numbers, and two of them lean on a trailing comma before the closing parenthesis. None of these lists appears to be the module header types the configuration writes, and points share their module's SKId, so the System page probably finds no headers and lists nothing. I will use one list of the module header types instead (keypad/cardreader, ComEx, Hochiki, the power and LED I/O boards, the voice and NAC modules, SDac, PowerIo6897) and build it once as unquoted numbers, so every form filters the same way. I want a single list, not three copies kept in step by hand. Which selector each sibling form really needs still deserves a look. I am assuming the module set is right for all three because they all go from SKIds to Point rows.

For the tests, the current RunAndTranslate helper is tied to frmMainV5 and to the translate scenario. I will generalise it into a runner that takes the v5 or v2 main form, hands each one to a callback, posted with BeginInvoke so the timer's tick is never running when the form's loop ends, and passes along how many forms were shown before it. It also takes an optional answerer for modal boxes; anything the answerer does not claim still gets No. RunAndTranslate then becomes a thin layer on top that keeps its old behaviour.

There are a few edge cases. The test settings helper must delete the installer key, so the translate test really runs on a machine without it; the test name says so. The settings key constant in the test has to move to the new path, or the folder the test creates is never the one the translator reads. In the v2 scenario, closing the editor validates boxes that are only filled once the Phone Line and Computer Details pages have been visited, so the test visits both pages before closing.

The v2 test builds a network with panels from NewNetwork and AddPanel(2, 1), stamps flashVersion "2", and first asserts that there are more points in total than under panel 1. Without that, a filter that ignored the panel would pass too. It then checks that the visible System rows number exactly panel 1's points and that every SKId belongs to panel 1.

Next, the test right-clicks the first row's Name cell through fpSysPointList_CellClick and answers the frmZoneRGroupName box with "Lobby". It saves through mnuiFileSave_Click and asserts that the editor is disposed after Close. Last, it reloads the file and checks that it is still version 2 and that the point with that SKId and number is now named "Lobby". Reaching private controls through reflection is brittle, but it exercises the real handlers rather than a copy of their logic.